Applying a language to a form crashes with InvalidCastException when a MenuStrip, or a drop-down under one of its items, contains a separator or any entry that is not a ToolStripMenuItem. Such menus should localize without error, with the non-menu entries left alone.

Right now the MenuStrip branch walks menu.Items, and the drop-down branch walks itemMenu.DropDownItems. Both use a foreach typed as ToolStripMenuItem. The collections hold ToolStripItem, so the loop variable's type becomes an implicit cast on each element. The first separator, combo box or text box in the menu throws and aborts the whole AppLang pass. Both loops have the same flaw, so both need the same fix, and the existing comments that describe the throw should be updated to match.

I'll iterate as ToolStripItem and hand AppLang the result of an as-cast to ToolStripMenuItem. Other entries then reach it as null rather than blowing up. That only works if the ToolStripMenuItem overload of AppLang does nothing on a null argument, and I still need to check that it does. If it doesn't, I'll add a null guard there.

A test should build a menu with a separator both at the top level and inside a drop-down. It should then confirm that AppLang completes and that the surrounding menu items still get their translated text.